Several WPF source files in the CALLAREL project carry using directives for namespaces they no longer reference, such as JALDATIX.Wpf.UI picker helpers, dialog controls and a UI converter alias. Remove this clutter so the imports show real dependencies and analyzer and IDE noise goes away.

This file, in the CALLAREL.Wpf.Controls namespace, imports JALDATIX.Wpf.UI.Picker.Helpers, CALLAREL.Wpf.Controls.Dialogs.Base and CALLAREL.Wpf.Controls.Dialogs.ContentControls, and defines the alias UIConverters for CALLAREL.Wpf.Converter.UIConverter. Nothing in the class body probably uses them anymore. They are probably leftovers from earlier refactoring, and they make it look as if the control depends on the picker and dialog infrastructure. Other files have the same kind of stale imports, for example JALDATIX.Wpf.UI.Mvx.Behaviors, JALDATIX.Wpf.UI.Primitives and CALLAREL.Wpf.Base, so I'm cleaning them up together rather than one file at a time.

The main risk is a type or extension method that is only resolved through one of these namespaces. Extension methods are easy to miss, so the picker helpers need a look. The alias also needs a search for any use of UIConverters. In XAML, the namespace mappings are separate and are not touched. A full solution build without new errors is the real test. Beyond that, nothing behavioral changes, so no new unit tests are needed.